The sensor name uniqueness business rule no longer builds because an area's sensor accessor, GetSensorBase, no longer hands back a List<SensorBase>. The rule must compile against it again and behave exactly as before, so duplicate sensor names within an area are still caught when a sensor is named, moved or added.

The rule reads an area's sensors through GetSensorBase in three places: when a sensor's BelridorParent is an Area, when a domain object is moved into oArea, and in IsSensorNameUnique. Each assigns the result to a List<SensorBase> local and loops over it. The first two skip the sensor being checked and compare names. IsSensorNameUnique compares childName against each sibling's Name using String.Compare, ignoring case, with I18NManager.InvariantCulture. Now that GetSensorBase returns a more general collection, those assignments no longer type-check.

I could retype the three locals to whatever GetSensorBase now returns. The smallest change is to call ToList() at each call site. That keeps the List<SensorBase> locals and the loop bodies as they are, and it takes a snapshot, so a sibling list that changes during a move cannot upset the loop. ToList() needs System.Linq, so I still need to check that the file's usings include it. A test should show three things: a sibling whose name differs only in case fails the rule, the sensor is not flagged against itself, and a unique name passes.